The Eurocode design standard settings cannot hold consequence factors. Eurocode 7 (second generation) applies consequence factors to resistance, to material properties and to loads. Today the design standard data carries only the partial factors, such as the variable action factors, the coefficient on shearing resistance and weight density. A user-defined Eurocode standard therefore cannot express them, and they are not saved with the model. I want three consequence factors (resistance, material, loads) to be part of the standard. Each should default to 1.0, be copied with the standard, and round-trip through the saved file. Older files must still open unchanged.

Right now this design standard class carries a fixed set of double factors, each defaulting to 1.0. Among them are VariableFavourable, CoefficientShearingResistance and WeightDensity. Each factor is handled in three places: the copy routine that assigns from `other`, fromXML, and toXML. fromXML reads each item with the current value as the fallback, so a missing item leaves the default in place. Consequence factors have no slot anywhere, so they cannot be edited, copied or persisted.

I'll add ConsequenceFactorResistance, ConsequenceFactorMaterial and ConsequenceFactorLoad as auto-properties defaulting to 1.0. I'll then wire each one into the copy method, fromXML and toXML, exactly as the existing factors are handled. One option would be a single consequence factor, which is what the new Canadian standard uses; its comment says the compute file writes it into Eurocode's resistance consequence slot. Eurocode needs the three kept separate, because they scale different things. Keeping them as plain doubles next to the other factors fits the current pattern and the XML keys. Using the 1.0 fallback in fromXML means files saved before this change load with neutral factors, so results for existing models stay the same.

On edge cases: the default type is D1C1, which the editable check treats as read-only, so 1.0 is what those predefined types hold unless they are seeded elsewhere. The predefined types that should carry real consequence values probably need them set where the standards are built, and I still need to check that. I also need to check the compute-file writer, which probably has a slot for the resistance consequence factor given the Canadian note. The editing dialog and any comparison or equality code over the factors also need a look, so the new values are shown and counted.

Tests should cover four things. A standard with non-default values survives toXML then fromXML. A copy carries all three. XML missing the new items yields 1.0 for each. The existing factors still round-trip as before.